Across the rendering components, files still import the namespace GrapeCity.QuaveRen.Core.Rendering.Expressions, and this one also imports GrapeCity.QuaveRen.Layout.Toggle. Those imports have to go so the rendering code no longer depends on them. Build behavior must stay the same.

This file opens with using directives for GrapeCity.QuaveRen.Core.Rendering.Expressions and GrapeCity.QuaveRen.Layout.Toggle, next to the Extensibility.Rendering, Layout, Components.Interfaces, Data and RenderingTree.Tools namespaces. The same Core.Rendering.Expressions import is being dropped from many rendering files. In some of those, GrapeCity.QuaveRen.Expressions or PageReportModel is brought in instead, which suggests the types those files use now resolve from there. In this file I only drop the two directives and add nothing, so I expect every name it uses to resolve through the imports that stay. I still need to check that against the file body.

The risk is a type that resolved only through one of the removed namespaces, which would fail to compile. A name that becomes ambiguous or resolves to a different type is a worse risk, because it may compile without complaint. Compiling the whole solution with no new errors, and with existing rendering tests still passing, is the check that matters. No behavior should change.